GamePlay cannot yet be played through. There are no ways from the farm to the forest or the mine. The shop, warehouse and bag windows have no art that names their buttons. Disasters, the days' events, online play and village life are not set up.

Crops also grow in the wrong seasons: the three crops of each season should follow the calendar's order of summer, rainy and winter.

The warehouse should hold 40 items instead of 20.

All of this is needed so that the full day can be driven end to end from the main menu, including buying, storing and travelling.

The scene builder for GamePlay now runs Libraries, Managers, Hud, Player, Village and Farm, then adds the DataManager. A comment there says useMineLand waits for the mine's MineLandController. That no longer fits the plan: the forest and the mine each become a scene of their own, with its own DataManager turning useForest or useMineLand on. GamePlay keeps useForest among its flags, but the comment should say where those two places live now.

What GamePlay lacks is several more pieces of setup, and their order matters. The overlap fixer reads ObjectLibery's Environments, so the warps and it must come after Libraries. The shop windows' styles are found by walking the live MonoBehaviours, so that work has to run after Managers has created ShopMall, PlayerWarehouse and the rest. The disaster setup belongs inside Managers, right after the Time object with Weather and TimeManager exists, since it probably hangs off them. The per-day setup goes last, after the DataManager and its DataManagerInter are in place, because it probably relies on them.

I'll keep each area as its own step and call them from this one entry point, rather than growing this method. Each area then stays readable and can be shared with the away scenes where that makes sense.

The crop seasons come from casting (i - 1) / 3 to GameLibery.Season. That only works if the enum's first three values happen to be summer, rainy and winter in that order, and probably they are not. Instead I'll pick from an explicit array of Summer, Rainy and Winter by the same index. This keeps the three-crops-a-season grouping but ties it to the calendar's order, not the enum's declaration order. Grass at index 0 then becomes Summer explicitly, where before it was whatever value 0 of the enum was. It is an annual either way, so I expect no harm, though that is worth a check.

The warehouse BagSize goes from 20 to 40. Other code that assumes 20 slots, such as the warehouse window's grid or saved data, still needs a look.

Tests should drive the scene from MainMenu through the joystick and buttons:
- buying seeds charges the price and stacks them in the tool window;
- an unaffordable purchase is refused;
- the seed shop before nine shows it is closed and offers no exit button;
- tool purchases survive Continue;
- the warps load the forest and the mine and bring the player back to GamePlay;
- each crop reports the season it is meant for.